The link client and server compare message types against bare numbers (1, 2, 3, 7) and check the peer's link version against a literal 1. The hello text, however, is written using the shared link version value. If that value ever changes, the two sides would disagree about what counts as a version mismatch. The numbers also say nothing to a reader. Some locals in the sync loop have unclear or reused names, such as `von`, `b` and `art`. I want the code to read clearly and stay consistent, with the same bytes on the wire and the same behaviour.

Right now `BagIstemci` queues its hello with `h.Kuyruk(1, BagBilgi.Yaz(surum))`. In the receive loop it branches on `tip == 1`, `tip == 2` and `tip == 7`, and it asks for files with `h.Kuyruk(3, kv.Key)`. `BagSunucu` mirrors this. It checks `tip == 1` and `tip == 3`, broadcasts lists with type 2, and refuses with type 7 and the text `"surum|" + 1`. Both sides accept the peer only when `s != 1` is false. Meanwhile `BagBilgi.Yaz` already writes `BagHat.Surum` as the first field, so the sender and the checkers get the version from two different places.

The real hazard is that split. If someone raises `BagHat.Surum`, every peer would send the new number while still demanding 1. Each would then refuse the other, and the client would set `surumRed` and back off. The message-type numbers have the same problem in a softer form. Nothing ties the 3 in the client to the 3 the server dispatches on, except memory.

I'll add named message-type constants next to `Surum` on `BagHat` and use them on both ends. I'll also compare the version against `BagHat.Surum` in both the client's check and the server's refusal text. An enum would work too. But `tip` arrives as a `byte` from `o.Al`, and `h.Kuyruk` and `h.DosyaIletisi` take that raw byte, so byte constants avoid casts at every call site. The values must stay exactly 1, 2, 3 and 7, and the version must stay what `Surum` holds today, so older peers still interoperate. The refusal string stays `"surum|"` plus the number, and the client's "starts with surum" test keeps working.

In the sync loop of the client I'll rename a few locals. `von` becomes `karsiKopya`, the snapshot of `karsi` taken under its lock. I'll drop the `b = bitti` indirection and wait on `bitti` directly. `art` becomes `aralikMs`, because it is the wait in milliseconds: `TaramaMs` when ready, 50 while the list is still pending. The name `b` is also used for the connection callback inside the receive loop, so freeing it removes a confusing overlap. While I'm here, I'll rename `biris` to `bulunan` in `BagListe.Tara` and give `BagBilgi.Oku`'s first out parameter a clearer name. The comments that mention "version other than 1" and "type 7" can stay, but they are now looser than the code and may be worth revisiting.

Nothing in the control flow changes. The `IlkAlim` handling, the `kuyruga` repeat limit, the `say` counting and the `hazir()`-driven interval are all untouched. The file-message path through `h.DosyaIletisi` on the server is kept too. I still need to look at any other code that sends or matches these raw numbers, such as the file transfer messages inside `BagHat`, so that no literal is left behind.

A test should pin the wire format. A client and a server built from this code should still complete the hello and list exchange, and file requests should still be served. A hello carrying a version other than `BagHat.Surum` should still produce a refusal beginning with `surum|` and mark `surumRed` on the client. Asserting the numeric values of the new constants (1, 2, 3, 7) guards against an accidental renumbering that would break older peers.